In the order window, choosing a wheel hub swaps the car's wheels. But opening the hub's colour picker from that hub's colour button does not reliably leave that hub selected and mounted. Picking a colour should therefore recolour the mounted hub. Choosing the default wheel item should then restore the stock wheels. The whole hub, colour and reset flow should work end to end and be covered by a test.

At present, OnClickSelectHubColor in the window script only starts ShowHubColorItem. It assumes the hub whose colour button was clicked is already the selected and loaded product. If the user goes straight to a hub's colour button, or the hub in view is not the active one, the colour grid opens. A colour picked there then has no matching hub on the car to apply to. I want a click on the colour button to first run the same hub-selection coroutine that the hub item uses, OnHubProductSelected, and then show the colours. I prefer this over duplicating the loading inside ShowHubColorItem. Reusing the existing coroutine keeps the asset-bundle load and wheel swap in one place. I still need to check that running it twice for an already-selected hub is harmless.

I am extending the existing test, renamed ChosenWheelHubReplacesTheWheelsTakesAColourAndResets. After the BBS_CHR hub is mounted, the test clicks its BtnColor. It waits for the colour grid and checks that the first material line is on. It then clicks a HubMaterailColorItem and asserts that the Hub_Spoke renderer's _Color becomes RGBA(0.750, 0.750, 0.750, 1.000). Last, it clicks WheelItemDefault and asserts that Wheel_R_2 has HubAndTire back and no HubAndTire_2(Clone). That pins down both the recolour and the reset.